The generated C# bindings are cluttered with redundant casts. Pointer-returning members wrap an already-IntPtr native result in an extra System.IntPtr cast before converting to a pointer. The wanted outcome is cleaner output that behaves exactly as before and is easier to read and review.

In LDVector_void_P, both Ptr_danger and At_danger take the result of their native calls, CLDVector_void_P_getPtr_ and CLDVector_void_P_at_, cast it to System.IntPtr, and then cast that to void*. The ParamPivots binding shows the same pattern with nint, and there the extern is declared to return nint. So these natives probably return IntPtr already, which makes the middle cast do nothing. I should still check the two extern declarations to confirm. C# allows a direct explicit conversion from IntPtr to void*, so dropping the middle cast changes nothing in the compiled behaviour.

This is the same cleanup going into the other generated files: the float* and ushort* returns, and the redundant type casts on argument null checks before reading NativePtr. I am dropping the casts rather than changing the extern return types, so the interop signatures stay untouched. No new test logic is needed. The bindings only need to compile, and a test calling At_danger and Ptr_danger should return the same pointers as before.